The guide details management page has redundant conversions and aliases in its card search and guide loading code. A local copy of the search string is used only once per branch, and the guide id is wrapped in an integer conversion before each service call. The logic should read directly and avoid needless conversions, with identical behaviour for both rush-duel and regular card searches.

In the search handler, after assigning `searchModel.SearchString = searchString`, the code declares `var s = searchString` and then passes `s.ToLower()` through `NameUltilities.FixName` to either `GetSearchRushCard` or `GetSearchCard`, depending on whether `currentItem.GameplayType?.Slug` contains "rush-duel". The alias adds nothing: `searchString` is not reassigned between the copy and its use, so I can call `searchString.ToLower()` directly in both branches. Null handling stays exactly as it is, because `s` was the same reference. The branch selection and the `Cards.Any()` check that fills `ExampleCard` stay the same.

In the loading method, `id` goes through `Convert.ToInt32` before `GetSingleGuideTopicServerById(id, true)` and `GetGuideDetailsPageByGuideTopicId(id)`. I believe `id` is already an int parameter here, which would make the conversion a no-op. I still need to confirm its declared type and that both service methods take an int, so that dropping the conversion compiles and does not silently pick another overload. If `id` were a string, I would fix the parameter instead. A quick check should confirm that loading a guide by id still returns its topic and ordered guide list, and that searches in both card modes return the same results as before.